The CPU-side terrain mirrors, one holding the SDF values and one holding material bytes, can be marked clean even when they come from different readback generations. Queries then mix stale and fresh data. Only clear the dirty state when both mirrors reflect the same generation.

Each readback callback copies its data into sdfMirror or matMirror. It then clears mirrorDirty and bumps MirrorRefreshes whenever the other readback is no longer pending. "Not pending" does not mean "same generation," though. The material readback may have finished earlier, for an older gen, while the SDF readback now completes for a newer gen, or the reverse. In that case we declare the mirror fresh while one half is stale. The callbacks already receive a gen, so I can record the generation each mirror last loaded. I start both at -1 so a generation of 0 never matches spuriously. I clear dirty only when the other side is idle and its loaded gen equals this one.

The alternative is to compare against sdfMirrorGenAtRequest or matMirrorGenAtRequest. That tracks what was asked for, not what actually landed, so it doesn't fix the mismatch. If the generations differ, mirrorDirty stays set. The refresh logic should then presumably re-request the lagging half, and I still need to check that it does so rather than stalling.

A test should complete the two readbacks for different gens and assert that mirrorDirty stays true. It should then complete both for the same gen and assert that mirrorDirty clears and MirrorRefreshes increments once.